Only one tutorial zone is exercised today: the fireball zone in Level_A_002. The other tutorial zones in world A's first six levels (jump, attack, double jump, golden, slide down) are never checked. The new-weapon hint is checked in Level_A_001, but in the game it belongs before the breakable rock in Level_B_004_FallPlatforms. I want every one of those six zones covered: its hint is hidden on load, shows while the hero stands in the zone, and hides once he leaves. I also want the golden zone's reward to carry into the next level, and the new-weapon hint checked where it really sits.

Right now the test sets the hero down at x 18 in Level_A_002. It checks the Fireball hint, the keyboard sprite, the mana index of 3, the third mana point and a zero TempSpell. Then it walks right until the hint hides. After that it loads Level_A_001 and walks right 144 frames to reach the new-weapon hint. The scene setup matches this: it builds only the Fireball hints and zone in Level_A_002, and it puts TutorialNewWeapon at x 24 in Level_A_001. So the jump, attack, double jump, golden and slide-down zones never run under test. The weapon hint also sits in the wrong level.

On the setup side I'll move the per-level building into one helper. It places a hint under Tutorials/PC and Tutorials/Mobile plus a TriggerTutorial zone with a given NTut. The helper is called once per level. It has to be one zone a level, because each TriggerTutorial's Start hides every hint, so a second zone would find none. I'll also widen the trigger box from 2 to 4, as wide as the sky platform. Level_A_006 is awkward. The slide-down check needs a PCSlideDown object, and the code finds objects named SlideDown, so I'll create those roots before the hints. That way Find("SlideDown") meets them and not a hint. The weapon hint moves to Level_B_004_FallPlatforms at x 1.5, in front of the rock.

In the test I'll start with Play.NewGame() and loop over the six levels. I get each level name from IndexLevels().GetLe(i), which I expect gives world A's i-th level; that needs a check. For each level I look the hint up by transform under Tutorials/PC, since a hidden object can't be reached through GameObject.Find. I assert activeSelf is false first. Then I place the hero at that level's zone x. The slide-down zone is raised, so y is 5.25 there. I wait and assert the hint is shown, and for the slide-down level also that PCSlideDown is shown. Then I move him to x -4 and assert the hint hides again. This replaces the old walk-right exit. The fireball-only asserts stay inside the second iteration.

After the loop I'll pin down the golden reward: Hero.Golden is 1 and the saved TempGolden is 0, so the charge really reaches the next level. Finally I load Level_B_004_FallPlatforms and step right 10 frames into the zone. The weapon hint shows ChangeWeapon but not UseAxe. Stepping left 30 frames then has to hide the canvas. That direction is right now, because the zone sits at 1.5, near the start.